The generated C# stubs for the ceiadapterimainnode interfaces pass a bare literal 2 as the dispatch mode. They pass it both when they construct a native handle and when GetObjFromHandle calls is_local. Nothing says what 2 means, and nothing ties the two call sites together. The value should be named as the dispatch mode it stands for. That way readers know what it is, and the construct and is_local values cannot drift apart silently.

Every stub does the same thing. It passes 2 to the native __construct call along with the callback delegates, the id that travels as the data pointer, and the onRelease delegate. GetObjFromHandle then calls __is_local with the same 2 and only looks up mReferences if that returns nonzero. If the two literals ever differ, is_local fails and GetObjFromHandle returns null. In this stub, BoundTo then throws a NullReferenceException. The comments try to guard against that by telling readers "the 2 must match", but they never say what 2 is.

I'll use the existing dispatch mode enumeration and pass (int)DispatchMode.IMMEDIATE at both sites, since IMMEDIATE probably corresponds to the value 2. I still need to confirm that IMMEDIATE really is 2 so the behaviour stays the same. I'll also reword the comments to talk about the dispatch mode instead of a tag. I could add a private constant in each stub, but that would still be a local magic number and would spread across many generated files. The enum ties the value to its meaning in one place.

The same edit has to go into the sibling stubs: error protocol server, engine event server, engine diagnostics client and server, protocols, and the main node. Files that don't already import the namespace holding DispatchMode need Ixvera.Proglibs.Dus added. A test should check that a handle created by GetHandle for a local instance round-trips through GetObjFromHandle to the same object.